The disk buttons (directory listing, quick format, format) pick their command from the disk options table by bare numbers. Nothing ties a number to the operation it stands for, so reordering the table or misreading a number can make a button send the wrong command. That matters most for the two buttons that erase the device. The same file's response handler also keeps a comma count that nothing reads and calls .ToString() on values that are already strings. I want each button's choice to name its operation, the dead code gone, and every command sent exactly as today.

Right now the directory button sends `CMD_CODE.DISK_OPTIONS[2]`, quick format sends `[1]`, and format sends `[0]`. A comment above the first call says these are fixed entries and that changing the table order changes what each button sends. So the only guard against a wrong command is that comment and whoever reads it. Format and quick format come right after a "this erases all data" confirmation, which is why I don't want a bare index choosing which erase runs. The low-level directory button elsewhere does the same thing with `[13]`.

I'll give each index a name through a disk command enumeration and cast it at the call site. `DIR_DISK` replaces 2, `QUICK_FORMAT` replaces 1, `FORMAT_DISK` replaces 0, and `DIR_DISK_LOW_LEVEL` replaces 13. One option the existing code points to is a named string constant for each command, but I'm leaving `DISK_OPTIONS` as the single source of the command text. The sibling code is moving to the same style: `QUICK_CMD` is indexed by a quick-command enum, and the literal 21 in `Send_DiskCommand` becomes a tracker-command value. The cost is that the enum values must match the table positions. The comment should say exactly that instead of listing numbers that can go stale.

The response parser has a cleanup to do as well. After the two `Remove` calls, it loops over `Response` counting commas into a local `count`, and then splits on commas anyway. As far as I can tell from this method, `count` is never read. I still need to check the rest of that method before I delete it. The out-of-range case is handled elsewhere: if too few fields come back, the indexing throws and the catch counts one error, so the count adds nothing. In the RS232_1 and RS232_2 cases, `DataCMD` comes from `Split`, so it's already a `string[]` and `int.Parse(DataCMD[0].ToString())` is the same as `int.Parse(DataCMD[0])`. After dropping the call, non-numeric text still throws and an out-of-range `SelectedIndex` still throws, and both still land in the catch.

The edge case that matters is getting the enum values wrong. If `FORMAT_DISK` and `QUICK_FORMAT` were swapped, the code would compile and the wrong erase would run after the user confirmed. So I'll check each member's numeric value against the literal it replaces, not just its name. Every button should send exactly what it sent before. The other files in the project are being tidied in the same direction, such as unused locals in the frame detection and single-use locals in the XML export. None of that should change behaviour either.

A test should pin the mapping: `(int)DIR_DISK` is 2, `QUICK_FORMAT` is 1, `FORMAT_DISK` is 0, and `DIR_DISK_LOW_LEVEL` is 13. With the serial port stubbed, each button should write the same frame as before, "#W21 " plus the option plus ".*", assuming the tracker DISK value is 21. A parser test should feed RS232_1 and RS232_2 responses with too few fields and with non-numeric fields, and check that the error count still goes up by one.